The test harness's ingest helpers take optional parameters that the tests no longer seem to need, namely a restart switch and, on the one-shot run, a service-override hook. They make the helper look more flexible than it is. Trim them so the helpers reflect how the tests actually drive the program.

Today `Harness.Ingest` takes a config path, a `restart` flag and an optional services callback, and forwards all three to `Build`. `Build` puts `restart` into `IngestOptions.Restart` and, when a callback is given, applies it to the host builder's services. The parameters I want gone appear to be pass-through only. I still need to confirm that no test calls `Ingest` with `restart` or `services`, or calls `Build` with `restart`. Any such caller would stop compiling, so the build will list them, and each one must be rewritten or dropped.

I keep the `services` parameter on `Build`. Tests that build a host directly probably still use it to swap in their own services. Removing it there would push that wiring into each test for no gain. With `restart` gone, `IngestOptions` gets only the configuration path, so `Restart` takes its default. That is probably false, which matches what the default call did before, but I should check the default. No new test is needed. The existing ones should still compile and pass unchanged.